The RightsMapping test cases are out of date with the IV3 rights and IV4 vault roles that the migration actually works with. They still talk about rights like Delete, Use, Move, Administer and Change, and expect roles like Contribute and View. The test should instead describe the real conversion from IV3 album rights to IV4 roles. Manage should dominate everything else. The other rights should each add their own role. No rights at all should give no role. As things stand, the test does not guard the behaviour the migration depends on when it carries album permissions over.

Today the RightsMapping test receives the rights as a byte, while each case is written as an EffectiveAlbumRights flag combination and paired with an expected VaultRoles value. The summary comment and the cases describe one rule set. Any set containing Administer becomes FullControl. Delete or Move together with Use becomes Contribute. View and Use without those becomes View. EffectiveAlbumRights.None and EffectiveAlbumRights.All round out the edges. That vocabulary no longer matches the conversion the analyzer performs, so the cases describe a mapping that does not exist, and the summary above them is wrong too.

The conversion I need to describe lives in GetVaultRoleFromIv3. Its rule is a precedence check followed by accumulation. If the incoming rights contain Manage, the answer is Administrate, whatever else is set. Otherwise each recognised right contributes a role, and the roles are OR-ed together. Administrate yields Administrate. Write, CreateMasters or EditMetaData yield FullControl. Read or ViewOnline yield Read. If none of these bits is present, the result is None. I rewrite the summary comment to state exactly this, so that a reader can check each case against one sentence rather than reverse-engineering the rule.

I considered keeping the old case structure and only swapping names one for one, but the old model had no notion of roles combining. The new model returns flag unions such as Administrate | FullControl or FullControl | Read. So several expectations have to be combined VaultRoles values rather than a single role. Writing them that way makes the accumulation explicit instead of hiding it behind a "highest wins" assumption the code does not make.

The edge cases I want pinned down are these. First, Manage on its own, and Manage mixed with Write and Read, must both give plain Administrate; this proves the override discards the other bits. Second, Administrate on its own gives Administrate, and Administrate with Write gives Administrate | FullControl; this shows that Administrate, unlike Manage, does not override. Third, each member of the FullControl group needs coverage: Write appears with Read, CreateMasters appears alone, and EditMetaData appears with ViewOnline. Fourth, each member of the Read group needs coverage: ViewOnline alone and Read alone. Finally, there is the empty case. I express it as a zero cast of EffectiveAlbumRights rather than leaning on a named None member, so the case means "no bits set" regardless of how the enum names its zero value.

Because the method parameter is a byte, every flag combination has to survive that conversion. I still need to confirm that the EffectiveAlbumRights values used here fit in a byte, and that the test body converts back without losing bits. The host stub that the test builds only needs to let the analyzer return a role, so I do not expect that part to change. Other test files move to renamed enum members at the same time, for example ActionTypeEnum.Analyze and Perform, and String and SourceValue for metadata. The test project should therefore compile against the current enums as a whole.

What the test must guarantee is that Manage dominates, that the remaining rights accumulate into a union of roles rather than picking one, that every right in each group is recognised, and that an empty set maps to VaultRoles.None. Each case keeps a description string naming the input and expected result, so a failure report says which combination broke.